The picnic RSVP payment page breaks or misleads in several ordinary situations. A missing `num1` in the URL, or a member lookup that returns no row, crashes the flow. The page can also crash when PayPal's reply has encoded characters in its messages. A card that is not 16 digits breaks the summary, and amounts show without proper formatting. Worst, if the RSVP cannot be saved after the card is charged, the member still sees success, with a made-up reference. The page should tolerate these inputs and report real failures as errors, because money is involved.

Right now the page builds several redirect links by calling `ToString()` on query string values. When `num1` is absent, that throws inside the payment path. The outer error handler builds its own link the same way, so it throws again instead of redirecting. The `Page_Load` catch has the same problem with `num0`. Concatenating a null string in C# just yields an empty piece, so I'll drop the `ToString()` on `num1` in the result links and on `num0` in the `NotAuthorized` redirect. I'll leave `req`, `num` and `num0` alone in the payment links. Those are probably always present when a payment is made, and the change is about the parameters that actually go missing.

`GetMemberinfoByID` can return an empty table, and `memberdt.Rows[0]` then throws before any charge happens. Guarding both reads, the email and `HouseHoldName`, with a row count and falling back to an empty string lets the flow continue. The consequence is that the receipt recipient or the name on card may be blank. I'd rather have that than a crash, but whatever consumes `toemail` should still get a look for how it handles an empty address.

The PayPal parsing is the subtle one. The code URL-decodes the whole response and then splits on `&` and `=`. If a decoded message such as a long error text contains either character, the split goes wrong. An item with no `=` makes `item[1]` throw, and stray fragments can collide as duplicate `Hashtable` keys. The fix is to split the raw, still-encoded response first and decode each key and value afterwards. In the same spirit, the outgoing NVP string passes the card number through `HttpUtility.UrlEncode` like the CVV, name and address fields, so those typed-in values are encoded consistently.

The more serious behaviour is in the two `InsertNewRSVP` catches. After a successful charge, a failure to save the RSVP is swallowed. The transaction id is stuffed into `REFERANCENO`, and the user is sent a receipt and a success redirect for an RSVP that doesn't exist. The zero-amount branch does the same with `MEMBER_ID`. Both should surface the failure instead. For the paid case I'll wrap the exception with the transaction id in the message, so whoever reads the error email can match the charge. For the zero case a plain rethrow is enough. Several try blocks are nested here, so I need to confirm which catch actually receives these. I expect it to be the one that emails "sometimes_after_payment" and redirects with `payment=error`, not one that quietly continues.

The summary also has two display bugs. `string.Format("{0:C}", amount.ToString())` applies a numeric format to a string, which does nothing, so the raw decimal appears after a literal "$ ". Formatting the number itself with `{0:N}` gives separators and two decimals without doubling the currency symbol; the exact separators depend on culture. Second, `CardNumber.Substring(12, 4)` assumes exactly 16 digits and throws for shorter numbers. Taking the last four characters works for any length, and a number under four characters is shown whole rather than crashing.

The sibling donation and other RSVP pages get the same guards, so the handling stays consistent across forms. Tests should pin down several things:
- a PayPal reply with an encoded `&` or `=` in a message parses, and `ACK` is read correctly
- a missing `num1` still produces a result link
- an empty member table does not throw
- a 15-digit card shows its real last four
- a failing `InsertNewRSVP` after a charge never reaches the success redirect and that the error message carries the transaction id